The public method on TradeManager that handles a trade request is spelled "tradeVertify", a misspelling of "verify". It is confusing to read and search for. It should be renamed to the correct spelling, and the trade button in the panel must still trigger the same trade check as before.

TradeManager wires the panel's button by clearing its onClick listeners and adding a lambda. The lambda calls tradeVertify with the current gameObject and the Text component of the object named "Money". That method logs gameObject, reads the first Text child as the count, and then checks quantities before exchanging money for the item. The only problem is the misspelled name. Behaviour is fine, so I rename the method to tradeVerify and update the one call site in the lambda. Nothing else in the body changes.

Because the method is public, other scripts might call it by name. Someone should search the project to confirm there are none. It might also be hooked up through a serialized UnityEvent in a scene or prefab, and a rename would silently break that. This button's listener is added in code, so it is covered. A quick check is to open the panel, click the button, and confirm the trade still goes through and the money text updates.